When the player is hit, the blood overlay and the shield fade fight each other, because both are driven by one shared alpha value. A hit snaps the shield fade to full, and the shield's own fade in turn speeds up the blood fade-out, so neither effect behaves as designed. On game over the pinned value leaks into the shield too. I want the red blood overlay and the shield fade to run independently: the blood fades at its own pace after a hit and stays full on game over, without touching the shield.

Right now updateBloodScreen reads and writes the same alpha field that Update uses for the shield fade. On game over it forces alpha to 1. While hitCounter is above zero it also sets alpha to 1. Otherwise it subtracts CommonScript's scaledDelta and writes the result into the blood sprites' colour. Update lowers that same alpha by Time.deltaTime at twice that rate, so each frame the value takes both decrements. The blood therefore fades faster than intended, and every hit or game over drives the shield's alpha to full. One field serving two effects is the whole cause.

I could try to fix this by ordering the two passes or by saving and restoring alpha around the blood pass. That would still couple them through one variable and keep breaking whenever the call order changes. A separate bloodAlpha field is simpler. updateBloodScreen then uses only bloodAlpha: game over pins it to 1, a hit sets it to 1, and otherwise it falls by scaledDelta. Update keeps alpha for the shield alone. The comments that describe the shared value need updating. I also drop the start-time line that disables shield_sprite's renderer. I should check that the shield still starts invisible with alpha at 0 and that nothing else depended on the renderer being off.

A test should check two things. First, a hit leaves the shield's alpha unchanged. Second, after hits stop, the blood overlay fades at the scaledDelta rate alone, so at a time scale of 1 it takes about one second to reach zero. It should also confirm the overlay stays fully opaque once gameOver is set.